When saving bodyguard data fails, for example because the file can't be written, the error is silently ignored. The old file stays in place and the player has no idea their changes weren't saved. A failed save should be reported to the player in-game, along with the reason it failed.

The save routine makes sure FolderPath exists, serializes root to indented JSON and writes it with File.WriteAllText. All of this sits inside an empty catch. Any failure is discarded: a failed directory creation, a failed serialization or an IO or permission error. The existing comment already admits the problem, because the previous file survives and nobody is told. Since this is a game mod, the natural channel is an in-game notification. So I'll catch Exception and call Notification.Show from GTA.UI with a red-tinted message that includes ex.Message. That needs using directives for System and GTA.UI.

Rethrowing would probably crash the script or push the problem onto every caller. Writing to a log is something players rarely read. Surfacing the message keeps the existing behaviour of leaving the old file untouched while making the failure visible. I'll reword the comment to match.

A test should force a write failure, such as a read-only file. It should check that a notification with the reason appears and that the previous file is left unchanged.